The column definitions' abstract `Map` method carries a generic type parameter, `TDtoVorgangPosition`, that nothing uses. Every subclass has to repeat it, and callers probably have to supply a type argument that has no meaning. Remove it so the mapping hook takes only the AutoMapper mapping expression, and keep the mapping behaviour exactly as it is.

The base column definition declares `Map<TDtoVorgangPosition>(IMappingExpression<TEntity, TTarget>)` as abstract. Each override, including the two for `RebEinRechnung` → `DtoEingangsrechnung` in this file, only calls `ForMember(DestinationExpression, … MapFrom(ValueExpression))`. None of them refers to `TDtoVorgangPosition`. The parameter is dead weight: callers cannot infer it from the argument, so they have to spell out some arbitrary type. I make `Map` non-generic in the abstract base and drop the type parameter from every override in the same change. An override that keeps it would no longer match the base method and would not compile. The overrides in the Angebot, Bestellung, Montageauftrag, Nachtrag, Rechnung, Regie and generic definitions go with it, and so do the two overrides here.

The override bodies stay the same, so the AutoMapper configuration they build should not change. Call sites that pass an explicit type argument to `Map` still need a look, because they will fail to compile until that argument is removed. A test only has to pin down what exists now: building the mapper configuration still succeeds, and a mapped column's destination member is filled from its `ValueExpression`.